The UPS console application's alert code is hard to read and review. The method that sends text messages has a misspelled name. The local variables around it do not say what they hold: one called "APIid" actually holds the recipient phone number, and the gateway array is called "APIinfo". The low-battery timers read the UPS shutdown setting into a variable called "preset". The same kind of naming problem shows up in the monitoring loop. I want these names to describe the data they carry, with behaviour left exactly as it is, so the alert and shutdown paths can be maintained without guessing.

Two control-event handlers, for the events configured in AllSettingData[30] and AllSettingData[29], build and send a text message when the event's flag is "True". Each one splits AllSettingData[24] into an array named APIinfo and AllSettingData[25] into StateAccount. It reads AllSettingData[26] into APIid. It then sets APIi to the empty string when APIinfo has a single element, and to APIinfo[1] otherwise. Finally it calls SenSMS with the first gateway element, the account ID and password, the machine name plus the control text, APIid and APIi.

The method's own signature names its last two parameters PhoneNum and APIID. So the caller passes a variable called APIid into the PhoneNum slot and APIi into the APIID slot. That is exactly the kind of near-collision that invites someone to swap them later.

The fix is to name things after what they hold. Index 24 is the SMS gateway, meaning a URL with an optional API id after a comma, so I'll call it SMSGateway. Index 25 is the account ID and password, so SMSAccount. Index 26 is the phone number, so PhoneNum. The optional id becomes APIID, matching the parameter. The method itself gets its spelling fixed to SendSMS.

In SingleBatteryCapLowCountTimer_Tick and MultiBatteryCapLowCountTimer_Tick, the array read from AllSettingData[56] is called preset. Its first element gates whether the UPS turns itself off, and its second supplies UPSSingleMinute or UPSMultiMinute. UPSShutdownSetting says that plainly and sits well next to the existing OSShutBatLowCap. The monitoring loop elsewhere gets the same treatment for its barr1–barr13 locals and sendPort, using the same names for the same setting indices. That way a reader sees SMSGateway, SMSAccount and PhoneNum for indices 24–26 everywhere.

The two SMS blocks are near-identical, and the code clearly suggests pulling them into one helper. I'm deliberately not doing that here. A pure rename is easy to verify: every condition, index and argument position stays identical. Mixing in a structural change would make it harder to confirm that nothing moved. Extracting the helper can come later, and it will be easier once the names are honest.

For edge cases, the single-element gateway still yields an empty APIID. The index checks on ControlArray, OSShutBatLowCap and the shutdown setting keep the same comparisons against "True" and "T". The argument order into the send method is unchanged, and now each local lines up by name with its parameter.

SendSMS is private, so the compiler catches every in-class caller. The danger is anything that reaches it by string. There is a test that invokes the method through a reflection helper by name, calling it several times with different gateways, accounts and phone numbers. Those string literals must change to the new name, or the test fails at runtime rather than at build time. I should also search the project for any other string reference to the old name. The test should keep pinning the observable output exactly as before: the same messages land in the log for the same inputs, including the cases with a short account, short password and short phone number. That proves the rename left behaviour untouched.